The Lisp command that takes a surface name and a list of contour handles does not work properly. Adding the contours to the matching surface fails. Extra trailing arguments are also not reported as the "too many arguments" error the message promises. The command should update the surface and reject any call whose argument count is wrong.

In the loop over surfaceIds, each surface is opened with OpenMode.ForRead before its name is compared with surfName. When it matches, the code builds idPolyLst from the contour handles and goes on to change that surface. Changing an object opened only for read probably throws or is refused. So I'll open it ForWrite instead. A later upgrade to write only for the matching surface would also work, but that adds complexity. I'll still check that the transaction commits.

The argument check after parsing errors only when len-1 < indSS, which means only when the index has run past the last element. If indSS stops short of len-1, there are leftover arguments, and they pass silently even though the message says "too many arguments". Requiring indSS to equal len-1 exactly catches both directions. A test should pin down that a correct call succeeds, that an extra trailing argument produces the error, and that the surface really gains the contours.